The "since you were last here" company summary no longer fits the rest of the model. It still uses the old names for the pilot's pay ledger categories, for the stranded-client trip outcome and for the world news scope. It also compares news scope as an enum, while the news item's Scope looks to be stored as text now. The summary should work out the same figures under the current vocabulary: company money movements that leave out the pilot's pay, trips settled as delivered or with the client stranded, company headlines, and world plus regional news.

Right now the summary sums the company's ledger amounts in the window. It skips the current flight log and trip, and it leaves out the two old pilot-pay categories, PayForFlight and PayForHours. It counts accepted trips. It counts settled trips whose Outcome is Delivered or Abandoned, although the comment above that count says Completed or Abandoned. It then reads company news with Scope == NewsScope.Company, and reads world or regional news with Scope compared against NewsScope.Company and NewsScope.Global. The ledger categories and trip outcomes have been renamed: the debrief code now uses PilotPay for "Your pay" and TripOutcome.Stranded for "Client stranded". So this query probably refers to names that no longer exist, or to the wrong ones.

The fix is to move each filter onto the current names and leave the shape of the queries alone. The pilot's pay exclusion goes onto LedgerCategory.PilotPay. Abandoned becomes Stranded, and the comment is corrected to say Delivered or Stranded. For news, Scope seems to be a string column now, so I compare it against nameof(NewsScope.Company) and nameof(NewsScope.World). I could try to convert back to the enum inside the query, but comparing against the names keeps the filter translatable to SQL, and it matches how the value is presumably written. Global becomes World, and the regional branch still keys on RegionId when one is given.

Trip settlement still counts only Delivered and Stranded. DeliveredLate, Voided, Diverted and Alternate stay out, and the query is worded so that this stays true. A test should check several things. The money sum excludes pilot pay and still includes other categories. The settlement count picks up Delivered and Stranded trips but not late or voided ones. Company headlines match the "Company" scope string and drop kinds ending in ".detail". The economy list returns world items, plus region items only when regionId is set. I'll also look at other readers of Scope and these enum names that still need the same update.